The test suite for the universal I/O (8050 card in a remote 8K unit) and LC504 windows leaves important behaviour unchecked. The UIO window test never checks that a chosen UI language is applied to the window's captions. Nothing checks that the temperature display unit (°C/°F) works offline against the stored command set. The LC window on the LC504 has no coverage for its relay, DI, connection, ON-delay, watchdog and configuration settings. Add coverage for all three, so that regressions in these windows and in the offline protocol paths are caught.

The test class already has helpers that find a module through a search on the simulated COM1 bus (Search), build a direct probe CIO (Bus), and open a window through Utility.LoadIO while a timer runs steps against it (RunWindow). The existing UIO test sets channel directions on the 8050 card, writes DO and reads DI. It runs only in the default language, though, so the translation path through the Document language files is never exercised for frmRemote_8KUIO. The LC504 is named in the class summary, but none of its settings are exercised end to end.

For the language part I extend the existing UIO test instead of writing a separate one, because the window is already open there. Before the window opens I write a small language file with Document.SaveUILanguage for "8050", mapping tbPWM and btnExit to "Kanaele" and "Ende", and I set Utility.Language to that language. In the first step I assert both translated captions. I also assert that tbEvent still reads "Event". That pins down a fallback: a control without an entry keeps its own text. The finally block has to restore Utility.Language to "English" and delete the file under document/language, or later tests in the "Sim" collection would run localized. The class summary also gets updated to cover the search and the offline temperature case.

The offline temperature test needs no window and no port. I build an 87005 CIO at slot 6, address 2, mark it offline, load its INI, and seed OffLineIO.AutoConfigCmd[6] with an empty list before calling GetOffLineIO. GetDisplayFormat should first return unit 0 (Celsius). SetDisplayFormat with "F" should produce the command "~02DF". After that the unit should read back as 1, and the stored TEMPERATURE_FORMAT entry should become "7EDF21F". That exact string checks that the value goes into the command database in its stored form and is not only echoed back.

The LC504 test is the largest. In the first step I wait until DI0 is lit and lbBit3 has text; these show that polling and the settings read have finished. Then I check against the simulator's state: DI 0 and 2 on, the four DIP labels, the AI value "+025.50", address 0x3D, ON-delay "0", DI connection off, Celsius selected. I click TP0 once and check that TO0 steps from "+00.0" to "+00.1". To check the relay I read DO through the probe, click DO1 by reflecting OnClick, and check that exactly bit 1 flipped. In the second step I set DI connection, an ON-delay of 300, Fahrenheit and a response delay of 5, press btnSetting, and read each value back over the protocol (GetDIConnection, GetONDelayTime, GetDisplayFormat, GetResponseDelayTime). I also check that txtOnDelay still shows "300" after the refresh.

An edge case: with DI connection on, the relays should follow the DI after the ON delay. So one step only polls until DO0 and DO2 are checked and DO1 and DO3 are not. That step has to come after the settings step, which switches to the third tab. The watchdog step disables ckEnable, sets the timeout to 50, presses btnSetWDT, and reads the result back with GetHostWDT.

Because the simulator keeps state across tests, the finally block must undo every change except the watchdog settings before closing the port: DI connection off, temperature offset back to 0, ON-delay 0, Celsius, response delay 0, and the relays restored to the value read before the click. The ordering of the RunWindow steps matters too. Any failed assert inside a step should end up in the log, and an empty log is the overall pass condition.